On UWP, when an annotated photo fails to load while online, the viewer retries right away, and each failed retry triggers another. A persistent failure becomes an endless retry loop. An annotated photo that fails should be retried only once each time the user navigates to a photo, and then the error should stay on screen.

In the load failure path, the code sets ErrorText and ErrorImage. Then, if the platform is UWP and IsAnnotated is true, it calls RetryPhoto. The existing comment says RetryPhoto calls back into this same method, so nothing stops the cycle. As long as the failure persists while online, it keeps retrying and hammers the load path. What I need is a per-navigation guard. I'll add a private bool next to _isAnnotated, check it in the UWP retry condition, and set it just before calling RetryPhoto. That way the re-entrant call sees it already set and leaves the error showing.

The flag has to be reset on navigation. The place for that is where ClientIdsTest is cleared and reseeded with currentItemClientId, just before LoadNextThreshold, so each newly shown photo gets its own single retry. A retry counter would also work, but one attempt is all the behavior needs. A test should check that on UWP, with annotation on, a photo that always fails calls RetryPhoto exactly once, and that navigating to another item allows one more retry.